The code for creating a pickup wraps its body in a loop that runs exactly once. A comment explains this as "one pickup whatever the number of players." The loop makes the method look like it could add several pickups. I want it written plainly as a single creation, with the behaviour unchanged.

Today `createPickup` runs a for loop from 0 while `i < 1`, so the body runs once. Each time it builds a new `Pickup` and sets its type, position and colour, a scale of 0.02f, and an origin from half the `TEXpickup[type]` texture size. It then adds the pickup to `myPickupList`. Now they only suggest a count that can never be more than one. I'll drop the loop and its comment and keep the body as it is. It still assigns to the `pickup` field rather than a local, and I won't change that here, because other code may read that field and I still need to check.

This fits the wider cleanup of the same kind: `foreach` variables used directly instead of copied into outer temporaries, and inlined returns. The behaviour must not change. A test should check that one call adds exactly one entry to `myPickupList` with the given type and position. It should also check the scale is 0.02f and the origin is centred on the texture.